The multi-play quest list page no longer builds. Its two header/footer setup calls (the stage-select view and the event-chapter view) pass named arguments that do not match the parameter names `HomeCtrl.SetupHeaderFooter` now declares, and similar mismatched calls exist on other pages. The calls should compile again with the header, title, back target and upper-right button behaving as they do today.

In `MultiQuestListCtrl` both setup paths call `Main.Pages.HomeCtrl.SetupHeaderFooter` with three positional `true` values, then `gachaButton: false`, `title:`, `backKey: "multi_room_type_select"` and `upperRightArea:`. As I understand the signature, the fourth through sixth parameters are named `UNUSE`, `titleOrNull` and `backButtonToPage`, so the compiler rejects these calls. Other pages use their own invented names (`tabType`, `homeTabType`, `isShowAccountInfo` and so on), which tells me the call sites drifted rather than the method.

I could rename the method's parameters to match one caller, but callers disagree with each other, so the sensible fix is to make every call site use the declared names. I'll keep named arguments rather than go fully positional: `upperRightArea` comes after `backButtonArgs`, which these calls skip, so naming is needed there anyway, and it keeps the calls readable. Here only the names change; the values stay the same, including the `false` passed to the oddly named `UNUSE`, whose purpose is unclear. The other pages and the `UIPageFriendsList.Setup` callers need the same treatment. A check should confirm that the project compiles and that both quest-list views still show their title, go back to "multi_room_type_select" and show the quest-type button.